When the REST service runs under Mono, every API operation fails at the very end of the request. The finally block sets the response format from the "Format" query parameter, and Mono's outgoing response context has no Format property, so the call throws MissingMethodException. The API should answer normally on Mono and keep choosing the reply format as it does today elsewhere.

Each operation's finally block reads the "Format" query parameter into ResponseFormat. It then assigns getReturnResponse(ResponseFormat) to System.ServiceModel.Web.WebOperationContext.Current.OutgoingResponse.Format. Because that name is fully qualified, it always binds to the framework type. On Mono, OutgoingWebResponseContext lacks Format, so the assignment blows up after the operation's work is done. I am adding a RESTMelranex.WebOperationContext wrapper that sets Format through reflection and does nothing when the property is missing. That fits here, since Mono's web host already answers in the format named by the operation's attribute. The catch is that the fully qualified name skips this wrapper. Dropping the System.ServiceModel.Web prefix on the Format assignment lets the name resolve to the wrapper inside namespace RESTMelranex, where it is found before the imported one.

I could scatter #if MONO guards or try/catch through the operations, but changing one name in each finally block keeps the operations readable. The same edit has to go into every partial file of Melranex that sets Format; other places that still use the full name probably need a look too. The line that reads IncomingRequest can stay as it is, because Mono supports it. A test should run an operation on Mono and check that it returns 200 rather than failing. On .NET, it should check that Format=json still produces a JSON reply.